The rotator import code in the HTTP anonymization template uses the cryptic local name `rotatorR` in each per-method block (GET, CONNECT, DELETE, HEAD, OPTIONS, POST, PUT, TRACE) and in the general HTTP block. The name says nothing about what the value is, which makes the validate-then-store logic harder to follow. The same kind of unclear naming shows up elsewhere in the anonymization code. I want these locals renamed so they read clearly, with no change in behaviour: the same rotators are accepted, the same ones are rejected, and the same error text is logged.

Each HTTP method has its own import block. When a rotator element is present, the block calls `Rotator.Import` on it and holds the result in a local called `rotatorR`. If `IsCorrect` is true, the rotator is assigned to the matching field, such as `___Anon__HTTP__GET__TextRotator`. Otherwise an error is added through `AppSettings.AddNewError`, built from the option name and the rotator's `LastError`. As the comment above the GET block says, a rotator that fails validation is never stored, so the field keeps the value Clear gave it and Export then omits it. The general HTTP block does the same thing with `rotatorLast`, `___Anon__HTTP__TextRotator` and `optionName_`.

The only problem is the name. `rotatorR` reads like a typo or a leftover suffix. Next to the GET block's `rotator` source variable, it isn't obvious which one is the parsed object and which is the raw input. I'm renaming it to `importedRotator` in all nine places. That says the value came out of `Rotator.Import` and is not yet trusted until `IsCorrect` is checked. This goes with the other naming fixes I'm making in the same pass: `actionDiscription` and `KnownAlgorythmHash` in `HashFunction`, `tempFieleds` in the IPv4 export, and the numbered `opt1`…`opt5` in the UDP export.

The nine blocks are nearly identical, and that invites pulling them into a shared helper that takes the source element, an option name and a setter. I'm not doing that here. A helper would change how each field gets assigned and would mix a structural change into what should be a trivial, easily reviewed rename. If the duplication is worth removing, it deserves its own change with its own checks. For now, keeping the shape of each block means a reader can compare old and new and see nothing but a name change.

Scoping is the main thing to get right. Each `rotatorR` is declared inside its own `if` body, so the same new name can be reused in every block without a clash. I still need to confirm that `importedRotator` doesn't shadow or collide with any field, parameter or outer local in those methods. `rotator`, `rotatorLast` and the `*_rotator` sources must stay untouched. The general block must keep `optionName_` rather than picking up `optionName` by accident. Each error message must keep passing the option name first and the rotator's `LastError` second, so the logged text is unchanged.

Outside this file, the related renames are all private or local: a private field, a private method and locals inside `Export`. None of them should affect callers, serialized XML or public API. The string attributes written to XML ("flags", "source-port", "content" and so on) stay as they are. I should still grep for any reference to `KnownAlgorythmHash` or `actionDiscription`, such as reflection, tests or partial classes, before I consider it done.

A test should pin down that behaviour is identical. A template whose method rotators are valid should import with each one stored on its field and export again. A template with an invalid rotator for any method, or for the general HTTP rotator, should leave that field at its cleared value, omit it from Export, and record an error whose text begins with the option name followed by " rotator - rotator is not in correct state - " and the rotator's last error. Round-tripping a full HTTP template through Import and Export before and after the rename should produce the same XML.